After an order is saved successfully, the final order page should tell the user that the confirmation email has been sent and that it may land in the spam folder. When the order fails, that notice must not appear. Tests should check what the user actually sees.

The success-path test currently waits on the view model's EmailSent flag of the FineOrdine page. That proves the view model believes the email went out, but not that the user is told anything. What matters is the visible text. So I want the test to wait until the page texts gathered by Testi(fine) contain the localized string T("InvioEmailAncheInSpam"). This also covers the binding that shows the notice, which is probably tied to EmailSent. I drop the flag check there rather than keeping both, because the visible text depends on the flag anyway.

On the failure path, the test already asserts that EmailSent is false and that OrdineFallito is shown. I add a check that the spam notice is absent, so the notice cannot show up when no email was sent. The resource key and the markup still need to exist or be checked in the project.